The application only finds its setup files, logs and controller ini files under a hard-wired C:\MCTL folder. Installs on another drive or folder, or side-by-side test setups, cannot work. The root folder should be configurable, through MCTL_ROOT or the MctlRoot app setting, and default to C:\MCTL.

In this file, both GlobalVars save paths switch the process-wide Environment.CurrentDirectory to the literal C:\MCTL\PARMS\ and then open GLOBALSP.SETUP or GLOBALSQ.SETUP by relative name. The saved directory is restored after the write. The same literal is scattered across many other classes: the device IO, RTC and tool table readers and writers, the batch-job, stats and log code, and the INIT calls for the ini files. So the location has no single source. I am adding one static root on Program. It reads the MCTL_ROOT environment variable first, then App.config's MctlRoot, and falls back to C:\MCTL. That makes the default install behave as it does today.

I am keeping the directory-switching approach and not rewriting these methods to use absolute paths, so the change stays small. I only replace the prefix with Program.MctlRoot + "\\PARMS\\". The root is stored without a trailing backslash, which keeps the concatenation consistent. A configured value that ends in a backslash would produce a doubled separator. Windows probably tolerates that, but it is worth checking. Every remaining hard-coded C:\MCTL across the project still needs a search. A test should set MCTL_ROOT to a temporary folder and confirm that GLOBALSP.SETUP is written under its PARMS subfolder, and that the working directory is restored afterward.